The byte text box misbehaves in a few ways. With bytes-per-line set, long values lose their later line breaks: sixteen bytes at two per line should show eight lines but do not. Ctrl+C and Ctrl+V should copy or paste the whole hex text exactly once, and the keys should then stop. In read-only mode, typed keys and characters must all be consumed so the text cannot change. Other controls need the same read-only fixes.

When `_OctetsParLigne` is set, the text formatting puts `vbNewLine` in place of every N-th separator space. It does this with a `For ... Step` loop whose upper bound is `Txt.Length - 1`. VB reads that bound once, before the loop starts. Each replacement makes the builder one character longer, because the two-character `vbNewLine` takes the place of one space. The positions after the original length are therefore never visited, and the last lines run together. Bumping `i` inside the `For` covers the shift, but it does nothing for the end bound. I will turn the loop into a `While i < Txt.Length` that adds `_OctetsParLigne * 3 + 1` each time, so the length is read again on each pass. For N = 2 the breaks fall at index 5, then 12, as the comment says. A test should set a 16-byte value at two per line and check that `Lines.Length` is 8.

For the keys, the code that copies or pastes the whole text currently lets C and V fall through to the rest of `OnKeyDown`. C is also a hex digit, and the base TextBox can run its own copy or paste as well. So I will mark both keys handled, suppress them and return. In read-only mode `OnKeyDown` does nothing, so I will add an else branch that swallows every key. `OnKeyPress` only sets `e.Handled` inside the editable branch; I will move it outside so every character is consumed. The same read-only gaps are being fixed in the date, time-span and IP controls. Tests should check that the clipboard holds "37 00 00 00" after Ctrl+C and that pasting replaces the text. In read-only mode they should check that `SuppressKeyPress` is set on a key-down, `Handled` is set on a key-press, and the value stays the same.